Checkpoint 1-1 of chapter 1 has a start dialogue and an end dialogue, but the end-to-end test for job 20 skips them. It taps Fight and goes straight to the result window. The test should prove that the start dialogue shows before the battle and the end dialogue shows after the win, each with its text, a name plate and a button to move on. It should also prove that the server records the dialogue step. Without this, a broken dialogue flow would not be caught.

Today the job-20 test enters chapter 1, checks the 1701 description, and then runs Battle, Hero and Fight as a single step. After that it reads `battle.Campaigns` for 1701 and checks the result window's stars. Nothing in that path touches a dialogue. The host now builds a DialogueView under UIRoot. Its Box starts hidden and holds Btn, ContentTxt, the two hero portraits and a name plate for each side. So the test can wait for that box and read what it shows.

I will replace the Fight step with a tap on `UIRoot/Window/PvpFormationView/FormationButtonGroup/FormationButton`, then wait up to 600 for DialogueView/Box and run 100 frames. At that point the start line "Raiders hold the road ahead. Clear them out!" should show, with the left name plate. Tapping Btn should let the battle run. A longer wait of 1500 covers the fight until the box shows again, this time with "The road is clear. On to the next post.". I check ContentTxt there, not the name plate, because a line hides the other side's name and I don't want to depend on which side speaks.

Before dismissing the end dialogue, I assert `battle.EndDialogs[1701]` equals 2, which is the step the client reported to the server. Then I tap Btn once more, wait for CampaignEndResultView/ExitBtnGroup, and let the existing star checks run unchanged. The doc comment gains a note about the dialogues. The 1-2 loss, box claims and the rest of the test stay as they are.